In the arena's versus list, every opponent row has a battle button, but tapping it does nothing. Players can see their opponents and yet cannot start a fight from the list. Tapping a row's button should make that ranker the opponent of the arena stage and move the player on to party selection, so a PvP battle can actually begin from this screen.

The row builder already finds "03Button" and stores the row's RankerInfo in its Data, but it never gives the button an input delegate, so taps are ignored. The fix is a handler next to OnRefreshButton, attached when each row is built. On TAP it reads the RankerInfo back from the button's Data and sets Battle.Instance.EnemyUserNo to ranker.friendData.id. It resets pvpRevengerIndex to 0 so that a plain challenge is not mistaken for a revenge. It initialises stTempBattleInfo with the first stage of the first dungeon in the PVP category, then pushes SUBSTATE_PARTY_SELECT_UI. Reading the ranker from Data is simpler than capturing it in a closure or searching by index. Data already holds the ranker, and this way one method serves every row.

Pushing a substate means the arena popup starts again when the player returns to it. Its start hook probably has to skip rebuilding when tabPanels already exist, or the list would be rebuilt and lose its state. A test should check that a tap sets the enemy to the right id, clears the revenger index, and opens party select, and that other pointer events do nothing.